A career saved before a club was picked cannot be finished. If the player quits during character creation, the save already marks the career as started but has no team. On the next launch the menu treats it as a normal career, so no character creation runs and the menu tries to show a club that does not exist. Also, after the league ends (past round 30), opening the shop and then coming back shows the end-of-season table and panel over the shop. Both should behave sensibly.

Today Awake in MainMenuManager checks only GamePersistentData.Iniciado. If it is true, it hides panelInicio and builds the avatar and the rest of the saved-career view. Start sets the starting stats only when Iniciado is false. Iniciado gets set, and the career saved, before a club is chosen. So a save made in that gap has Iniciado true and Team still 0. That save takes the saved-career branch, which needs a team. Team is used as a 1-based index into ligaJugador, so 0 means no club.

I don't want to add a new flag, and I don't want to move the moment Iniciado is set. Both would touch the save format and other code. Instead, I'll treat "Team is 0" as "not really started". Awake's branch will need Iniciado and Team > 0. Start's new-career block will run when Iniciado is false or Team < 1. The two tests must stay exact complements, or a save could skip both blocks or run both. Resetting the stats again on that rerun is fine, because the player never got into a season. I should check that nothing else reads Iniciado alone before the club choice. That is probably worth a look in the other menu scripts.

The end-of-league case lives in the block that shows menuLiga and panelfin when Jornada > 30. It runs whenever that code runs, including on the way back with the shop open. I'll skip it while menuTienda is active in the hierarchy. Tests should cover three cases. First, a save with Iniciado true and Team 0 brings back the new-career panel and its starting values. Second, a full career still skips it. Third, with Jornada above 30 and the shop open, panelfin stays hidden.